The web popup tests label their intent with internal codes such as "C2 and C8" in the class summary and "C8:" in a comment. These codes mean nothing to someone reading the tests alone. The comments should state plainly what each test covers and need no outside checklist.

The WebPopupTests class summary begins with "C2 and C8:", and the comment before the navigation-link check begins with "C8:". These are probably references to an outside requirements or checklist numbering. A reader who doesn't have that list gets nothing from them, and the prose after each code already says what is checked. One check is that the helpdesk page pops up on the call states the display settings name. The other is that the link reloads the page.

I'll drop the prefixes and keep the descriptive wording as it is. Renaming tests or adding a mapping table would be more churn than this needs. Other test files probably carry similar codes and need a look too. Only comments change here, so behaviour stays the same and no new test is needed. The existing assertions on popup count and on the reloaded ticket page remain what the tests check.